The site has no accounts: visitors cannot register, log on, log off or change their password, so anyone who reaches it is anonymous. I want the usual membership pages backed by the configured membership provider. Passwords must meet the provider's configured minimum length, and empty user names, passwords or e-mails must be refused outright rather than passed through. That way bad input fails early and with a clear message.

I'm adding an account controller that leans on a membership service and a forms-authentication service. It also needs models whose password fields carry a length rule. The length rule must not hard-code a number. It should read Membership.Provider.MinRequiredPasswordLength, so that whatever the configuration says is what the form enforces. The error text also has to name that minimum. The rule must reject Nothing as well as strings one character short, and accept a string of exactly the minimum length. Its message should read "'New password' must be at least N characters long." when given the display name "New password".

The membership service wraps the provider. It should refuse null or empty arguments with an ArgumentException whose ParamName is the offending parameter: userName, password, email or newPassword. This fails early instead of letting the provider return a vague status. The unit tests pin the rule's boundary at the minimum and one below it, the rejection of Nothing, the exact message, and the ParamName for each guarded argument. Separate browser-level tests cover the whole flow against the running site. They check registration and sign-in, duplicate names, mismatched confirmation, a wrong password on logon, log off, and a password change that needs the current password.